The scene-building code builds the same on/off toggle UI (a root Image, a "Button" child with a "Light" image, and a ButtonOnOff with a fresh style bound to a target member) by hand in more than one place, such as the saved-option prefab and the motor control. Each copy can drift. I want one shared way to build it so every toggle is set up identically.

Today OptionPrefab puts an Image on the option object, creates a "Button" child through UIObject and sets it up with AddButton, hangs a "Light" Image under it, and adds a ButtonOnOff whose style, targetComponent, targetName and displayName point at the SavedOption's Value. The motor UI in another scene repeats this, except that it finds the button again with transform.Find("Button"). I am pulling the steps into a small static OnOffButton helper that takes the object, the target component, the member name and the display name. It uses the value AddButton returns, so no lookup by name is needed, and sets the four ButtonOnOff fields in one tuple assignment. Then OptionPrefab and the motor code both call it.

One thing needs care. The Image is still added to the root before ButtonOnOff, and SavedOption must exist before the helper runs because it is the target. A check should confirm that both the option prefab and the motor object end up with Image, Button/Light and a ButtonOnOff bound to the right member.